The browser sign-in window shows its "no connection" banner at the wrong time: it appears when the configured network quality is High and stays hidden when the quality is Poor, which is the reverse of what it is for. The window should also cope with having no web view configuration, and fall back to a white background. Resizing it repeatedly should not leave a growing number of status-label fonts undisposed for the rest of the session.

In the constructor, the background colour comes from `_webViewConfiguration.DefaultBackgroundColor`, and `panel1.Visible` is set from `webViewConfiguration.NetworkQuality == NetworkQuality.High`. Two things are wrong here. The banner is the no-connection notice, so it belongs with `NetworkQuality.Poor`, and the comment needs to say so too. Both reads also dereference the configuration without a check, so a null configuration throws while the form is being built. I'll use null-conditional access on both. With a null configuration, `string.IsNullOrWhiteSpace` gets null, so the colour falls to `Color.White`. The `?.NetworkQuality == Poor` comparison is false for null, so the banner stays hidden. The `!` inside `FromHtml` is justified because that branch only runs when the string is non-blank.

In the resize handler, every call assigns `statusLabel.Font` a new `Font` and never disposes the old one, so GDI handles pile up over a drag-resize. The label's first font is inherited from the form, and disposing that would break the form's own font. So I'll capture the previous font only when it differs from `Font` and dispose it after the new one is assigned. Disposing before the assignment could leave the label painting with a dead font. Tests should pin down several things: the banner is visible for Poor and hidden for High; a null configuration builds with a white back colour; and after several resizes the form's own font is still usable.